The payroll summary report in CapaPresentaciones.Reportes gives wrong subtotals. Each group section is supposed to show the totals for that group only. Today those summary cells (days, overtime, basic salary, family allowance, deductions for AFP, ONP, 5th-category and judicial withholdings, EsSalud and SCTR contributions, vacations, total payroll and similar) keep accumulating across the whole report. Every group after the first therefore shows a running total of all earlier groups plus its own. The report should show each group's own sums so the figures can be checked and reconciled per group.

Each summary label in this report, such as Sumadediastotal1, Sumadeganasueldobasico2, Sumadedescuentoafpcomision3 and Sumadetotalplanilla3, has its own XRSummary object, xrSummary1 through xrSummary25. Every one of those sets Running to SummaryRunning.Report. In DevExpress that makes the aggregate reset only once, at the start of the report, and never again. The labels' names carry numeric suffixes of 1, 2 and 3, which probably means they sit in the footers of nested groups. Even so, every one of them reports the sum of all rows printed so far rather than the rows in its own group.

That explains the symptom. The first group's footer looks correct, because nothing has been accumulated yet. From the second group on, each footer adds the new group's rows onto everything before it. The last footer ends up equal to a grand total. For a payroll report, the per-group figures are the whole point, so these numbers are misleading rather than merely cosmetic.

The fix is to set Running to SummaryRunning.Group on all twenty-five summaries. That scopes each aggregate to the group band it lives in, so it resets whenever a new group instance starts. I could instead leave the summaries alone and reset the values by hand in BeforePrint or SummaryReset handlers. That would be more code, and it would fight the designer-generated setup. I could also switch some of them to SummaryRunning.Page, but then the totals would follow page breaks instead of the data grouping, which is not what is wanted. Changing the single property keeps the designer file consistent and editable. The other properties stay as they are: the names, padding, sizes, text alignment, and each label's binding to its summary.

I change all of them together rather than picking some out. The symptom affects every footer total in the same way, and every summary here shares the same wrong setting. If some labels are meant to be report-wide grand totals, for example a Sumadeplanillatotal1 in a report footer, they would still be correct with Group. A summary placed in the report footer with Group running behaves like a report total, because the whole report acts as the enclosing scope there. I still need to check which band each label actually lives in, so I can confirm no label was meant to show a cumulative running balance.

There are a few edge cases to keep in mind. A group containing a single row should show exactly that row's values. Null values in fields such as the overtime or judicial withholding columns should still be ignored by the sum as before. For nested groups, an inner footer must reset per inner group while the outer footer covers all of its inner groups. The summary function itself is untouched; I am only changing the scope it runs over.

To verify, I would bind the report to a small dataset with at least two groups that have known values. Then I would check that the second group's footer shows only its own sums, not the cumulative amount. If a report-footer summary exists, its value should equal the sum across all groups. Rendering the report and reading the label text per group is enough to pin this behavior down.